The resumable-upload request code for Google Drive and OneDrive hardcodes HTTP header names and status codes as bare string and number literals. This invites typos and drift between request types. Header names and status codes should each be defined in one place and read clearly.

This response type reads the server's reply to a Google Drive upload-status query. On success it parses the "Range" response header with RangeHelper.Parse to fill RangeStart and RangeEnd. On failure it sets NeedRestart when Code equals the bare literal 404. The sibling Google Drive requests repeat the "Content-Range" string, and the OneDrive upload requests repeat "Content-Length", "Content-Range" and "X-Custom-SupportSeekStream". A typo in any one of these would fail silently at runtime.

I'm moving the header names into the per-provider constant classes, GoogleConst and OneDriveConst, so each name lives in one place. For the 404 I'm using (int)HttpStatusCode.NotFound, which needs System.Net, rather than adding my own constant. Code is compared as an int, so the cast is needed. Behaviour has to stay identical. A test should check that a 404 still sets NeedRestart and any other failure leaves it false. A second test should check that a successful status reply still yields the same RangeStart and RangeEnd from the Range header.